The editor form keeps the currently loaded file's path in a loosely typed field. Every read, save and emptiness check has to go through late-bound conversion and comparison helpers. The field should hold a plain string so that Open and Save work with it directly. The loaded-file and failed-load behaviour described in the comments should stay as it is.

Right now `path` is declared as `object`, even though it is only ever assigned `OpenFileDialog1.FileName` or cleared. Because of that, Button3's read wraps it in `Conversions.ToString`, Save wraps it again for `WriteAllText`, and the "nothing loaded" guard uses `Operators.ConditionalCompareObjectEqual(path, "", false)`. These are VB runtime helpers doing late-bound work for a value that is always a string. Typing the field as `string` lets me pass it straight to `File.ReadAllText` and `WriteAllText` and compare with `== ""`. I'm keeping the store-before-read order and the clear-on-failure rule. Save As stays untouched, since it never sets the path.

The edge case is null. The VB comparison treats Nothing as equal to "", so an uninitialised field made Save return early. A plain `==` won't do that. I still need to look at where `path` gets its initial value and what the failed-read handler resets it to. If it can be null, Save would reach `WriteAllText` and land in the catch instead of returning. A test should cover Save before any Open, Save after a failed Open, and Save after a successful Open writing `TextBox1.Text` back to that file.